When saving a quote fails partway through, the screen is left in a bad state. Rows that were already appended to the display table for this save attempt stay there even though nothing was saved. The busy flag also stays on after some failures, so the toolbar stays locked. Separately, when quotes are deleted, the formula-deletion table sent to the server ends up empty, so their formulas are never removed. A failed save should leave the display table as it was and release the toolbar. Every deleted quote's formulas should be removed.

The save routine appends rows to dt_Disp while it walks qpriceUpt, and inside that loop it calls the server to get strQDRID. If the call throws, the catch shows "访问服务器失败" and returns without clearing Istool. If it returns a blank id, the flag is cleared but the rows appended so far stay in dt_Disp. The "保存失败" branch has the same leftover-row problem. The outer catch logs the exception and never resets BaseFrm.Istool, so any exception leaves the form locked, unless the finally block (not visible here) resets it. That still needs a look.

I plan to record dt_Disp.Rows.Count just before the update loop. On each early return, I will trim any rows at or past that index, so dt_Disp goes back to its state at that point. I prefer this to rebuilding or reloading the table, because it touches only rows added during this attempt, and earlier rows keep their state. I will set the flag to false on every failure path. In the deletion block, the code builds a single drFormulas before the loop, overwrites FM_QEID each time, and never adds it to the table, so T_FINANCE_FORMULAS_DEL goes out with no rows. The fix is to create and add one row per qpriceDel row.

Tests should cover three things. First, a server exception and an empty strQDRID on the second of several rows each leave dt_Disp at its earlier count with Istool false. Second, a failed save does the same. Third, deleting three quotes sends three FM_QEID rows. The catch and the blank-id check in the loop assign Istool while the other paths use BaseFrm.Istool. They are probably the same member, but I should confirm that.